A challenge is not marked complete on the step that reaches its target. It only completes one `AddStep` call later, so users who hit their goal still see "In Progress". The step that reaches or passes the target should complete the challenge.

Today both `AddStep()` and `AddStep(int steps)` check `Steps + StepsRecorded >= TargetSteps` before they increment `Steps`. The check therefore sees the count from before the current call. The call that brings the total up to the target doesn't trigger `CompleteChallenge()`, and only the next call does. The comments even say so. The fix is to move the increment ahead of the check in both overloads, so the check runs on the updated count. `Save()` still runs last. The `!IsComplete()` guard still prevents a second completion. I'll update the comments to match the new order.

The existing test assumed the old lag. It set `Steps` to `TargetSteps - 1` and expected "In Progress" after one step. Now that step completes the challenge, so the setup moves to `TargetSteps - 2`. The test should check that the first step leaves the challenge in progress and that the next one completes it. The multi-step overload should get the same check: a batch that overshoots the target completes the challenge in that same call.